After the outro comic ends and the game-over popup comes up, the next screen's per-frame updates do not run again. A score label on the title screen, for example, stops following the score. Those updates should resume once a new screen loads.

Today the comic test only checks the flow: pressing continue shows the OutroComic popup, and frames then pass until the popup becomes GameOver. Nothing checks what happens on the following screen. I think the comic probably holds back the soft per-frame updates while it plays, and nothing releases them when a level loads afterwards. Any screen that relies on those updates then stays frozen. Releasing the hold only when the comic closes does not seem enough, because the game-over path leaves that state behind. I would rather tie the resume to the screen change itself. I still need to confirm exactly where the hold is set.

I want the test to extend the same scenario. After GameOver it loads the title screen and makes a "score" UILabel with a ScoreTextManager whose maxValue is 100. It sets PoroManager's numPorosCaught to 5, runs one frame and expects the label to read "5". The maxValue is well above 5, so the expected text cannot be affected by the limit. A single frame is enough to show that updates run at once, not after some delay.